A spawner whose B or C spawn group is configured with no objects never counts as used up, so rooms relying on it (such as a generated dungeon's end room) never advance or clean up. An empty group should not keep the spawner alive.

Each of groups A, B and C runs the same block. While the group is still considered pending, it sets t_flag, even before its start time. That flag is what keeps the spawner from reaching the "all groups are used up" path. Without a manager and with m_autoDelete set, that path is where the spawner is removed, and probably where wave completion is noticed. A group configured with zero objects (m_objACount, m_objBCount or m_objCCount of 0) still passes the surrounding check, probably because its index never runs past anything. So it sets t_flag on every pass, and the spawner stays alive forever.

I will guard each assignment so the flag is set only when that group's count is positive. I could rework the outer condition instead, but the outer condition also drives the actual spawning, so I don't want to touch it. Groups with a positive count behave as before.

A test should build a spawner with only group A populated. It should check that once A is exhausted, the used-up path runs. It should also check that an end room's waves still start when the player enters.